The (elem+) element dialog lacks test coverage for a frame side that has neither a bar nor glazing assigned. In that case there is nothing to fill from, so the fill button should be disabled. A test is wanted to pin that down and guard against regressions.

The existing tests drive jobs such as (elem+) and (ath_elevation_dial) through dialogs using helpers like DrawingVars, Obj, Data, Job, Reveal and Click. None of them seems to cover a frame side with no bar and no glazing. For that case the fill action has no source, so offering it would at best do nothing and at worst act on missing data. Only a test is planned here. Whether the dialog already disables the button still needs checking when the test runs.

To build the case, I create an object with handle 22 and value 1000 and give it BIM_MODEL data of type LmpPar3d with a null payload. I set *ELEM* VIEW to 0 and *ELEM* ORIG to that object. Inside the job I read whether fillBtn is enabled, then cancel. I start the flag at true so the test only passes if the button really reports disabled.